When a point's raw value, adjusted value or gain is changed after the object is built, the string form (PMStringValue) is rebuilt, but the point checksum keeps the value set in the constructor. Anything that compares or reports the checksum then sees a stale number that no longer matches the data. The checksum should always reflect the current raw, adjusted and gain values, whichever one is changed.

Right now the MW_Raw setter stores My_MW_Raw, rebuilds My_MW_Raw_String as zero-padded hex, and rebuilds PMStringValue from the three component strings. The comment on it even says PointCheckSum is set only in the constructor. The adjusted and gain setters follow the same pattern. So after any setter runs, PMStringValue is current but MyPointCheckSum still holds the sum computed at construction. That mismatch is the bug.

The setters already work with the per-field checksums My_MW_Raw_Checksum, My_MW_Adjusted_Checksum and My_Gain_Checksum. My plan is for each setter to recompute MyPointCheckSum as the sum of those three, right after PMStringValue is rebuilt, and to change the comment so it says the point checksum is updated too. I still need to check that each setter refreshes its own field checksum before this line runs. If it doesn't, the sum would pick up an old component. I'll keep the change inline in all three setters rather than move it to a helper, because that matches how PMStringValue is already rebuilt in each one.

A test should build a point, change each of the three values in turn, and after every change assert that PointCheckSum equals the sum of the three current component checksums. It should also assert that PointCheckSum differs from the constructor value when the new component checksum is different. Any callers that relied on the checksum staying fixed probably need a look.